Three problems in the track mover player make character motion unreliable. Asking for a char move with an animation name that has no recorded clip data does not play the clip in place as it should. Starting a double play while a char play is still running leaves both driving the same markers. A height-adjust blend with a blending time of zero produces a broken position instead of applying the height at once. These cases should behave sensibly: a missing path plays in place and stops any earlier char play, a double play replaces a char play, and a zero blend applies the full height immediately.

Today the name-based CharMovePlay looks the clip up with get_Data, and when nothing matches it hands that null straight to the Data overload. That overload builds a new _CharPlay around the null, which can only fail later once the play reads its recorded path, probably with a NullReferenceException mid-update. The intent is simpler: with no path there is nothing to follow. The Data overload should still call DataInit and then set run_charPlay to null when _data is null. That also means an earlier char play stops, which I want, because a half-finished path should not keep steering the character after a new request. Any animation started on the CharacterAction probably still runs, just without track movement. I put the null check in the Data overload, not the name-based one, because a null Data can arrive from any caller.

DoublePlay_Entry replaces run_doublePlay but never touches run_charPlay. Both plays move maker, preMaker, nowMaker, roadMaker and preRoadMaker, so if both are live they fight over the same transforms. Clearing run_charPlay at the top of DoublePlay_Entry, before the clip and dummy setup, gives one owner. I only stop the char play from this side. Whether CharMovePlay should also drop a running double play still needs a look, since the double play ends through its own end callback.

In adjust_Delta, each height step is num1 * num3 / BlendingTime. When BlendingTime is 0, the step is capped at the remaining time, so num1 is probably 0 as well, and 0/0 gives NaN. That NaN then goes into the transform position and into adjustHeight. When BlendingTime is 0 I use the whole height num3 as the step, so the total moved still equals each height. The doc comments should state all three behaviours.

Tests should pin down three things. CharMovePlay with an unknown name, or with null Data, throws nothing and leaves no char play running, even if one was active before. DoublePlay_Entry after a char play leaves only the double play. A zero blending time raises the position and adjustHeight by exactly the sum of the heights in one call, with no NaN, and adjust_Delta reports that it has finished.